The multi-boss feature's help-request, fight-record and reward screens have no tests. The existing tests stop at the boss info and starting a fight. Nothing checks that asking for help sends exactly the kinds the player picked, and refuses with a message when none is picked. Nothing checks that the fight record shows each fighter's damage and offers a report only for other people's fights while reports remain. Nothing checks that the reward screen explains the boss state, lists first-fight and kill rewards, and claims them. Those flows should be covered so regressions show up.

The test class already drives a logged-in game against canned server answers. It reaches the boss info view and checks that a battle starts with the right event id. The info view also exposes send, history and reward buttons (OnSendClick, OnHistoryClick, OnRewardClick), and each opens its own screen that talks to the server. None of those screens is exercised. A break in how invite types are encoded, how a record cell decides between share and report, or how the reward tip is chosen would pass unnoticed. So I am adding one test per screen and reusing the existing helpers: LoggedIn, Info, LastPost, game.Requested, game.RunUntil and Game.Tip.

The send screen's prefab probably has no real toggles or sent-stamps in the test resources. I dress it first. For each of the three kinds I build a Toggle whose target graphic is a UIImage with two children standing for the mark and frame, and a separate UIImage as the sent stamp. I could mock the view instead, but dressing the loaded prefab lets the real MultyBossSendView code find its children the way it does at run time. That includes any lookup under the toggle's graphic, which is why the graphic gets exactly two children. The canned boss data should make the first kind already asked and on by default, so the test checks the stamp on kind 0, no stamp on kind 1, and the id text "B100".

The edge case worth pinning is sending with nothing picked. The test turns the only selected toggle off and presses OK. It expects the tip "Pick whom to ask" and no Boss/Invite request at all. Then it picks kinds 0 and 2 and expects "Help asked". The unescaped post must contain type=[1,3], which shows the toggle index maps to a 1-based type. The list model's inviteType must become {1, 3}, so the client updates its own state and does not wait for a refetch.

For the record screen, the cell prefab's Damage is a formatted text that probably lacks its Text component in tests. I give it a "{0}" format and a UIText, then bind a VListController through Game.List and let a few frames run. Cells sorted by Index should read 120 and 180. The first belongs to the player, so report is hidden and share shown; the second has report shown. Reporting needs a remaining count. The canned Boss/Info probably leaves none, so the first click must tip "No reports left" and send nothing. After reportTimes is set to 1, the click must post fUid=2 to Boss/Report, show an alert, drop reportTimes to 0 and disable that button.

The reward screen's Tips component picks one of several formats by boss state. I supply five readable formats so the chosen branch is visible in the text. With the boss still alive the tip should read "alive, dealt 300". The source name should read "Friend" and the cell count should be 2, the first-fight exp and then the gold. The test also asserts the model's firstReward type is exp and that overReward holds 500. Claiming must post boss_oid=B100 to Boss/Reward, close the view, and clear model.reward to 0.

No production code changes here. If any assertion fails, that points at a real gap in the screens rather than at the tests, and I will need a look at the canned responses to confirm the values I rely on: B100, damages 120 and 180, fUid 2, 300 dealt and 500 gold.